When I play with a gamepad and cast by holding a trigger, releasing the trigger doesn't end the cast the way finishing a mouse stroke does. The druid's mana doesn't come back after a trigger cast. Releasing the triggers should end the cast just as a completed mouse trail does, so pad players regain mana normally.

Right now GamePadController sends the target a GamePadInfo with the left stick and an edge-detected A press. It then sends a MouseCursorInfo that the right stick offsets from the target. A trigger held past the threshold clicks that cursor, right for life and left for wood. Nothing is ever sent when the trigger goes up. Mouse controllers end a cast with a finished MouseTrailInfo. The pad never produces one, so the druid probably stays stuck in its casting state and its mana doesn't regenerate.

I'll track whether either trigger was above Const.TriggerThreshold last frame, the same way aDown tracks the A button. On the frame both triggers drop below the threshold, I'll send a MouseTrailInfo with Finished set. Reusing that message means the druid needs no pad-specific handling. I'll treat the two triggers as one combined state, so switching from one trigger straight to the other doesn't end the cast. I'll also update the class summary. A test should hold a trigger for a few frames with the right stick offset, then release it. It should check that a LifeBlob was cast and that mana then rises.